The test PingAndExperienceGoToOnePlayerAlone in PlayerTests checks two unrelated behaviours, ping replies and experience delivery. When it fails, the name does not say which one broke. Each behaviour should have its own test so that a failure points straight at its cause.

Today one test creates a sender and another client. It sends GetPing, waits for the reply on the sender and asserts that the other client gets no ping. Then, on the same connections, it sends AddExperience aimed at other.ID with 2.5f, reads that value back on the other client and asserts the sender gets no AddExperience. Because both checks share clients and one test name, a ping failure stops the run before the experience check is ever reached. Leftover traffic from the ping step could also disturb the second check.

I'll split it into PingGoesToTheSenderAlone and ExperienceGoesToTheNamedPlayerAlone. Each builds its own pair of Client instances with using, so state stays separate. The assertions do not change: the ping reaches only the sender, and the experience value arrives intact only at the named player. Nothing else needs to change.